In GChain, the locals that hold the chain's "child" object are named `gameObject`. That name reads like, and is easily confused with, the component's own `gameObject` property. Rename these locals to something that says what they hold, so the class is easier to read. Keep behaviour identical.

GChain looks up its "child" transform in three places: once when life is 1 during setup, once in the else branch of the hit handling, and once in the animation routine when life is 2. Each time it stores the result in a local called `gameObject`. Inside a MonoBehaviour-derived class that shadows the inherited `gameObject` property. Anyone reading `gameObject.GetComponent<ElementAniCtrl>()` has to check scope to tell whether it means the chain or its child. Nothing is broken, but a later edit could easily reach for the wrong object. The same cleanup of generic names like `component`, `num` and `flag` is happening in neighbouring element classes.

I'll rename the local to `child`, matching the name passed to `Find`. I'll leave the three lookups duplicated rather than pull out a helper, because the aim is clarity with no structural change. The lookups, the Destroy calls and the PlayAnimation arguments all stay the same. No test should change. A quick check that chains still drop their child at life 1 and animate it at life 2 is enough.